In the file queue window, pressing Delete while renaming a file removes the row (after the confirmation prompt) instead of deleting the character in the edit box. Delete should edit the name text during a rename. Also, the toolbar buttons should reflect the queue after files are added from the window, and the open-files dialog should be released once used.

The form's PreFilterMessage catches every WM_KEYDOWN. For Keys.Delete it calls btnDelete.PerformClick() and returns true. That runs even while gridFiles has a cell in edit mode, so the editing TextBox never gets the key. A user fixing a typo in a file name gets the remove-file question instead. The simplest fix is to check gridFiles.IsCurrentCellInEditMode in the Delete branch and let the message through when editing. I don't want to move the filter to the grid's own key events, because the filter is meant to be form-wide. Insert and F2 keep their current handling. I'll update the summary comment to name the exception.

Two small things nearby. After AddPaths runs for the added paths, the buttons don't refresh, so I'll call EnableButtons() there. The file dialog is never disposed, so I'll dispose it once the files are read. The test should start a rename, put the caret before a trailing letter and press Delete. Then it should check that the text loses only that letter, that Enter commits "renamed", and that the remove prompt appears exactly once.